Typing the PC command with an argument that isn't a number, such as "PC XYZ", should not move the program counter. Today the bad value silently becomes a huge PC and the display cursors jump with it, which derails the session. The debugger should report the bad address and keep the PC where it was.

The PC handler takes cmd[1], passes it through Lib.Numeric.ParseIntValue and casts the result straight to UInt32. The parser probably signals a failed parse with a negative number. If so, a negative result wraps to an enormous unsigned value that becomes the new PC. Both display cursors then follow it, so the next D or M starts from nonsense. I'll keep the parsed value as an int, check for a negative result, print a message through DebuggerOut and return early. That leaves the PC and cursors untouched. I'll reuse the existing "Breakpoint needs valid address" wording rather than add a new string. A bare "PC" with no argument doesn't reach this branch, so that path stays as it is.

For the test, I'll put "PC XYZ" into the existing 6502 script right after "PC 300" and before the first "S". The script is already in the runner test. If the bad command is rejected, stepping still starts at 0x300, and the existing "#[0x0302] " assertion still holds. That assertion is what pins the behaviour down.